Boolean attributes like fullScrn are parsed by several differently named helpers across the presentation classes. The check that decides whether to write cMediaNode is called IsValid, but it returns true for the empty element. Both should be consistent and clearly named.

Today this class reads fullScrn only when the attribute is present and non-empty, and converts it with EnumValueParser.ToBoolean. Sibling classes do the same job with Conversion.ToBool, Util.IsTrue, Utils.ParseBool or ConvertExtension.ToBoolean. I want every one of them routed through Independentsoft.Office.Util.ParseBoolean. On output, cMediaNode is written only when `!CommonMediaNodeProperties.IsValid(...)` holds. The predicate really means "serialises to nothing", so the name makes the negation read backwards. Renaming it to IsEmpty fixes the meaning without touching the logic, which is why I keep the negated test rather than inverting the call.

I still need to confirm two things. ParseBoolean should accept the same spellings the old helpers did, probably "1"/"0" and "true"/"false". IsEmpty should return true for exactly the inputs IsValid did, including null or empty strings and the bare element pair. Every caller of the old names, such as the audio class and the view-properties writer, has to switch too. A test should round-trip fullScrn as both "1" and "true", and confirm that an unset cMediaNode is left out of the output.